The scripted scene host can click, type, pull lists, swap the camera image and dump the screen, but it cannot touch the 3-D view or reach several UI controls. It has no long press, no way to set a slider, no one-finger drag, no two-finger pinch, no double tap, and no way to see what sits in the 3D hierarchy. So nobody can script or test turning, scaling, moving and resetting a tracked model, zooming a picture, or the model behaviours that fly a path and hide off the card. I want those gestures as commands, plus a printout of the scene, and an accurate help line.

Today the command switch in WingScene handles click, type, pull, camera, wait, screen and quit, and anything else prints a usage line. Every handled command except screen ends with PlayerLoop.Run(0.2f). Nothing in it reaches the Input fakes that the scene's touch handlers read. One test file works around the missing slider command with its own Slide helper that sets GSlider.value and calls onChanged. I'd like to fold that into a "slider <path> <value>" command so those tests use the same entry point as everything else.

The touch code in the app probably reads Input both ways. A one-finger rotate looks at the mouse path, button 0 plus the Mouse X and Mouse Y axes. A pinch looks at Input.touches with phases. So drag holds MouseButtons[0] and feeds the axes frame by frame. The frame count is the larger of |dx| and |dy| divided by 10, and never less than 2. I wobble each frame's move by 1.2 and 0.8 on alternate frames so the motion isn't perfectly uniform, the way a real finger's isn't. Over an even frame count the total still comes out to dx, and that matters because the test checks that a 200-pixel drag turns the model by exactly 30 degrees. Afterwards I release the button and clear the axes so nothing leaks into later frames.

For pinch I could hand a single touch with a big delta to the handler, but distance-based scaling needs a Began frame for its baseline. It also needs Moved frames in between, and then Ended. So the first finger sits Stationary at the screen centre. The second lands <from> pixels to the right as Began, then steps at most 5 pixels per frame until it is <to> away, carrying a correct deltaPosition. On the last frame both are Ended, and then touches go empty. The frame count uses Ceiling with a minimum of 1, so from equal to to still produces one Moved frame. The tests rely on the geometry: off the card, a finger spread wider than a third of the screen scales the model, and a closer one moves it.

Doubletap is two taps, each a frame with MouseButtonsDown and MouseButtons set, then a frame with both cleared. Press forwards to UIHost.Press with a duration. That probably needs a matching addition in UIHost, so I still have to check it. The scene command walks GameObject.Find("3D") and prints each object's name, whether it is active in the hierarchy, and its local position, Euler rotation and scale. It appends the clip name when an AudioSource is playing. It appends the video path when a VideoPlayerAgent is active and enabled and Configuration.Current.VideoPlayerAgentFound is set. It returns early rather than running the extra 0.2 seconds, like screen does, and a missing 3D root prints nothing.

Rotation and pinch need a real camera for screen projection, so the EasyAR object gets a Camera placed 2 units back from the card. Pinch reads Screen.width and Screen.height, and those should be valid on this host. The ImageTrackingVideo namespace import is needed for VideoPlayerAgent.

Tests should pin several things down: a 200-pixel drag turning the model by 30 degrees; pinch 200 to 300 doubling the scale on the card; off the card, the scale and move split around the third-of-screen threshold; and doubletap returning the model to unit scale and zero position. Pinch should also zoom the picture viewer's icon. The craft, music and rings should still run after a lap and hide off the card. The long press should turn on the on-screen log, and the sliders should work through the new command.